At the bank, when the player withdraws all of the bank's gold with the gold slider, the bank's gold label does not correctly read "0G" afterwards. An emptied bank should show "0G" so the player can see that nothing is left.

The bank test `BankMovesTheSwordAndGoldByTaps` already moves 300 gold into the bank and 100 back, leaving "Bag / 800G" and "Bank / 200G". It never covers the case where the bank ends up empty, and that is where the label misbehaves. I suspect the code that refreshes the bank's gold label treats a zero amount as a special case. It may skip the update, or it may drop the entry, so the old figure or a blank stays on screen. I still need to find the exact path that writes `bankGold.Text`. The fix belongs there: zero should be formatted like any other amount, not hidden.

The test should push the slider to its end with `DragKnob(slider, 1f)` after tapping `m_StorageCashButton` again, so all 200 gold is chosen. It then confirms with `m_InTradeButton`. It waits until the bag reads "1,000G", which also checks that the thousands separator is applied. Only then does it assert that `bankGold.Text` is exactly "0G". Checking the bank label after the bag has updated ensures the refresh has already run, so the assertion does not race it.